A toggle whose fill colour is set to the orange gradient does not show orange. The palette has no single colour for that gradient, and the toggle cannot draw a gradient. Such toggles should show a solid dark orange, both off and on, so they match the design.

UpdateColors currently resolves every colour through UIColors.GetColorForUI: the background from _fillColor or _offColor, the border from _fillColor when _setBorderColor is set, and the coloured graphics from _fillColor while off. OrangeGradient is a palette entry with no single colour behind it. Whatever GetColorForUI returns for it is probably not orange, so the toggle comes out wrong. I don't want to change GetColorForUI itself, because other callers may depend on its current behaviour for the gradient. That needs a look. Instead I'll add a small local resolver in the toggle. It maps OrangeGradient to UIColors.DarkOrange and defers to GetColorForUI for everything else. I'll use it at each place _fillColor or _offColor is resolved. The white used for graphics when the toggle is on stays as it is.

For the test, I build the toggle on an inactive GameObject, set _fillColor to OrangeGradient, fill it with Placeholder.Fill, and activate it. I read the border colour while the toggle is off. Then I switch isOn to true and assert that both that border colour and the background colour equal DarkOrange.